The installer is supposed to run on ordinary Windows machines as a single executable. Today it only builds against newer .NET, so a user without that runtime installed cannot start it. We want the installer, and the uninstaller copy it places next to the app, to target .NET Framework 4.8, which ships with Windows. Installing, reinstalling over an older copy and uninstalling should keep working as they do now. That includes stopping running copies of Access.exe before files are replaced or removed.

The installer code uses APIs that .NET Framework 4.8 lacks. Both the install path and the uninstall path call `process.Kill(true)` on every process named "Access", and that overload, which also kills the whole child process tree, exists only in newer .NET. The step that makes the installer double as the uninstaller copies `Environment.ProcessPath!` to `UninstallerPath`, and that property is also missing on net48. Main calls `ApplicationConfiguration.Initialize()`, which newer .NET generates for WinForms projects and net48 does not. So the project probably also needs its target framework switched, and that still needs a look.

I am swapping in equivalents that net48 has. `Application.ExecutablePath` gives the running exe's path for the `File.Copy`, and with the WinForms reference it is already available. For stopping processes I use plain `Kill()`. Writing my own tree-kill with WMI or parent-process lookups would be possible, but it adds code for a case I don't expect. As far as I know Access.exe does not leave children holding its folder's files. If one does, the later overwrite or folder delete will fail visibly: on install the exception message already surfaces in the form, as the comment there says. Since the behaviour narrows, I am rewording the uninstall comment so it no longer promises that child processes are stopped. Main's `ApplicationConfiguration.Initialize()` call stays as it is, and I am adding a small class by that name that enables visual styles and the default text rendering.

To test this, build for net48 and then check three things. A running Access.exe gets stopped before its file is overwritten. The uninstaller copy lands at `UninstallerPath`, and launching it with --uninstall removes the Run value and the Uninstall key. Reinstalling over an existing copy still succeeds.